The per-test export record, which holds date, time, person, mask, size and the per-exercise sample, fit factor, leak and PFactor arrays, is declared inside the employee and respirator verification form. It belongs with the data models, so export code no longer depends on a UI form.

Today the Result struct is nested in Verify_Employee_and_Respirator_Infomation. Per its doc comment, Datachg fills it from the last fit test and hands it to Result_s, and its arrays are indexed by zero-based exercise position. So anything that builds or reads an export record has to name the form type, even though the form only verifies employee and respirator details. Other model types such as Daily, DisplayPeople and UsbStorage sit under the MaskFit.Models namespaces, and this record fits there better than inside a form. I could keep a nested alias in the form, but that keeps the dependency, so I remove the struct from the form entirely.

Every reference to Verify_Employee_and_Respirator_Infomation.Result, probably in Datachg and Result_s, has to change to the new location. The struct is marked [Serializable]. If anything persists it by type name, such as binary serialization, moving it changes the type identity. I still need to check that nothing stored depends on the old name. A test should confirm that a record filled from a fit test yields the same exported values, with the arrays still aligned by exercise index.